Two query features have no browser-level test coverage. First, nothing checks that a data-compare definition can be deleted from its definition list page. Second, nothing checks that running validation from the main menu finishes its background work and lands on a results page that lists exactly the rows its queries match. Both should be exercised end to end so that regressions in these user flows get caught.

The existing test for the "调动比较" data compare defines the comparison, executes it, and checks the ExcelFormat output. It stops there, so the definition stays in datacomparedefine and the delete link on DataComparerDefineListForm.aspx is never exercised. I'll extend that test. It opens the list, finds the __doPostBack target of the Textbutton5 control that follows the "调动比较" link in the rendered HTML, and posts back. Then it asserts that the row count for that name is zero. This also cleans up through the UI rather than only in the finally block.

For validation I'll add a new test. It pulls the ValidateExecuteForm.aspx URL from the menu HTML after logon. Validation runs as a background task, so I read the backgroundTaskId GUID from the page and poll by posting it as __EVENTARGUMENT every 500 ms, at most 60 times, while the browser is still on ValidateExecuteForm.aspx. To give the queries something to find, I set sec_id=0 for emp_id 3 beforehand and restore it to 2 in finally. The test pins down that the browser ends on /Query/DefaultFormat.aspx, that 王五 appears, and that 张三 does not. Those names probably correspond to emp_id 3 and an employee with a valid section in the seed data, so that is worth confirming. The test relies on Thread being imported in this file, which still needs a check.